The MA settings screen in the IXG support tool no longer matches the shared library it builds against. It still filters and creates M_TERM rows with the old terminal-kind value, and it calls the grid setup helper and the old/new update helper with argument names those helpers no longer accept. Other IXG screens are being moved to the device-kind enumeration as well. The MA screen should load, create and save its terminal records under the correct MA device kind and compile against the current helper signatures, while behaving on screen and on save exactly as before.

Right now the MA screen selects from M_TERM where TERM_KBN equals IxgConsts.ETermKbn.Ma. It builds slots 1 to 500. Each slot takes a clone of a stored M_MA, or a new one with MA_NO set. It pairs that with the term whose TERM_ID equals MA_ID, or with a fresh M_TERM whose TERM_KBN is the same Ma value. Terminal kinds are moving to IxgConsts.EDeviceKbn; the gateway and area screens are switching to IxgwGw and IxgwLc. For MA, the matching member is EDeviceKbn.IxwMa. Both the load filter and the default for new terms have to use it. If the two disagreed, a newly inserted term would not come back on the next load and would look like an orphan. Whether the integer stored for IxwMa equals the old Ma value in existing databases still needs a check. If it differs, existing MA terms would not be picked up by the filter.

The helper calls also drifted. RowsColsSetup is currently called with dispColStartIndex set to BK_MA_USE_KBN, and the intent in the comment is to keep the number column out of the editable area. The parameter that expresses that now is fixedColCnt, so I pass the same _EField.BK_MA_USE_KBN index under that name. I should confirm that a fixed-column count gives the same layout as the old start index, probably yes since the index counts the preceding columns. In OldNewUpdate the named arguments dbDelete and dbInsert become deleteHandler and insertHandler. The lambdas stay as they are: delete still calls term.RelationDelete, and insert still gathers the newly inserted terms into the enabled list for data conversion.

I'm not adding a translation layer between the old and new enums, because the other screens are converting directly. A test should load a database containing MA terms and confirm all 500 slots appear with their stored terms attached. It should then enable a new slot, save, reload, and check that the term persists under IxwMa. Finally it should disable a slot and check that the related rows are removed.